When one table fails partway through a sync while its rows are being read, the load it opened can stay open. The next table's load and the warehouse log and config writes then end up caught in that failed load. A failing table should be reported as failed, and everything else the sync writes should still land.

Right now `CommandAsync` builds every command on `_tx`, the bulk-load transaction. The only place that rolls `_tx` back is the catch around the COPY. If a table fails while its rows are being read, probably somewhere that catch does not cover, `_tx` stays open. Later truncates, log inserts and config writes then join it. Either they fail on an aborted transaction, or they get rolled back with it later. My fix is to pull the rollback-and-dispose into a `RollbackLoadAsync` helper that does nothing when no load is open. `CommandAsync` calls it first and no longer attaches `_tx`, so those commands run on their own. This beats adding more catch sites, because whatever leaves the load open, the next non-COPY command cleans it up. The rollback still swallows its own error, since a cancelled COPY may already have ended the transaction.

The existing sync test should pin this down. I insert a source line with qty `1e30`, which probably makes reading `raw_lines` fail, and then run `sync-now`. It should report `TablesFailed` as 1, still have 3 rows in `raw_orders`, and have exactly one log row for the action 'Sync table raw_lines'.